The settings menu page builds three rows: version update, log report and exit account. The local variable names don't match what the rows do. The version-update label is called dsktextbox_exit. The log-report label and icon are called dsktextbox_about and btn_About. The exit-account label is dsktextbox_exit_account. None of these labels is a textbox. Anyone reading or editing the menu can easily wire a handler or add a control to the wrong row. The names should describe each row's real purpose and control type, and the menu's behaviour and appearance should stay exactly as they are.

Right now the menu page creates three DSkinPanels, each holding a small DSkinButton icon and a DSkinLabel. Panel1 reads "版本更新", and the panel and its label both have Click wired to dskbtn_Updata_Click. Panel2 reads "日志上报", and the panel and its label both go to Panel2_Click. Panel3 reads "退出账号", and the panel and its label both go to dskbtn_Exit_Click. Each label uses 微软雅黑 at 12F and sits at (30, 10). Each icon is 12×12 at (14, 15).

The trouble is the names. The update label is named dsktextbox_exit, which points at the wrong row. The log-report pieces are called "about", probably because that row reuses the Resources.about image. The "dsktextbox" prefix is wrong for all three, since each one is a DSkinLabel. A maintainer who searches for "exit" finds two unrelated rows. The comment above Panel1 says the panel and its label share one handler, and that intent is hard to check when the label's name points at a different action.

I'll rename everything to match the row it belongs to, using the dsklbl_ prefix the project already uses for labels elsewhere. In CtrlPersentResource, for example, the labels are dsklbl_Title and dsklbl_Time. The new label names are dsklbl_Update, dsklbl_LogReport and dsklbl_ExitAccount. btn_About becomes btn_LogReport. btn_Version and btn_Exit already describe their rows, so they stay. One option is to also rename Panel1, Panel2 and Panel3, or Panel2_Click. I'm leaving those alone. The panel names are positional but not misleading, and renaming a handler method could touch wiring or references outside this method that I'd need to track down. The icon image stays Resources.about. Swapping in a different image would change what the user sees, and this change must not do that.

All the variables are locals declared with var inside nested blocks. Renaming them can't affect anything outside the method, and the compiler will catch any reference I miss. I need to rename every use at once: the declarations, the property assignments, the Click subscriptions and each Panel.Controls.Add call. The one thing to watch is that nothing gets wired to the wrong panel along the way. dsklbl_Update has to go into Panel1, dsklbl_LogReport into Panel2 and dsklbl_ExitAccount into Panel3, each with the same handler its panel has today.

This is part of a wider naming cleanup across the forms. Other files fix the misspelled exerciserResourceiInfo and qusetions, and replace names like content1/2/3, TRow/LRow and item_h/item_w with descriptive ones. I'll keep the same rule here: rename only, and change no values, layout or logic.

A test doesn't need to know the new names. It should confirm the menu still behaves the same. There should be three panels, each holding a button and a label with the same text, font, location and icon. Clicking the update label or Panel1 should trigger the update check. Clicking the log-report label or Panel2 should run the log report. Clicking the exit-account label or Panel3 should log out. The test should also check the control order in each panel, with the button added before the label, so the z-order stays the same. A quick manual check of the menu should look identical to today.